When a price such as 9.9 is paid through the Oppo, Qihoo, Samsung or Zhuoyi channels, the amount sent to the device in cents is probably one cent short (989 instead of 990). The float holding 9.9 sits just below 9.9 and the conversion drops the fraction. Every channel that takes cents should send the exact cent value of the given price.

The payment tests only ever pay "6", and 6 × 100 comes out exact, so the per-channel output checks never catch a cent being lost. The comment I'm adding gives the cause: 9.9 is held as a float just below 9.9, so scaling it by 100 gives slightly under 990, and cutting off the fraction probably sends 989. The cent-based channels (Oppo, Qihoo, Samsung, Zhuoyi) likely share this truncation. Papa formats a decimal string and Migu sends a different pair, so they probably aren't affected, though I still need to check. In the production conversion, the fix should round to the nearest cent rather than truncate. Pushing the problem back to callers, or switching to whole-cent strings everywhere, would leave the channel code fragile.

For the test, I'm giving the Pay helper an optional amount parameter that defaults to "6", so existing callers don't change. I'm also letting a channel row carry an optional third element with the price. The loop passes that element when it exists and "6" otherwise. Each new 9.9 row expects exactly "pay(990, …)" in the output, which pins down that all 990 cents arrive for each cent-based channel.